The key-vault helper keeps its secret cache in a plain static dictionary, so concurrent callers across threads can corrupt it or cause it to throw. It also never releases the parsed JSON document. Both need fixing so that lookups stay reliable and leak nothing under parallel use.

AzureKeyVault holds a static `_cache` of type `Dictionary<string, (string, DateTime)>`. Because it is static, every caller in the process shares it. `Dictionary` is not safe for concurrent writes, so two threads that populate it at the same moment can corrupt its internal state or throw. I'm swapping it for `ConcurrentDictionary` with the same key and value types. That is simpler than wrapping every access in a lock, and two threads fetching the same secret at once is harmless. I still need to check that the code using `_cache` through its indexer or `TryGetValue` compiles unchanged. Any `Add` call would need to become `TryAdd`.

Separately, `JsonDocument.Parse` returns a disposable that rents pooled buffers, and the secret's document is never disposed. A `using` declaration fixes that. `root` and the values read from it are only used inside the method, so disposing at scope end is fine. One thing to confirm: no `JsonElement` may escape into the cache or the return value, because it would be invalid after disposal. A concurrency test would be a stretch, but at least a parallel lookup should not throw.